A hit on armored spots like a helmet ignores that spot's damage factor. With a helmet's factor set to 0.8, a nail bat that deals 25 should take 20 off the rider, but the factor is dropped once armor is involved. The armor calculation should honor it.

In AttemptToDamageTarget, when the collider we hit carries an Armor component, the code overwrites modifiedHPToRemoveFromTarget with the result of CalculateHPToRemoveAfterArmorHit. It feeds that call baseHPToRemoveFromTarget. Earlier in the method the modified value is probably already scaled by the collider's damageAmplifyFactor on HPColliderScript, which I still need to confirm. If so, that scaling is thrown away whenever armor is present, so armored spots always take the raw weapon damage. The fix is to pass modifiedHPToRemoveFromTarget into the armor calculation, so the armor works on the amplified amount instead of replacing it.

I am leaving DamageArmorItself on the base amount, so the wear on the armor item stays tied to the weapon's raw hit and not to where it landed.

A test should use the nail bat on Racer2's helmet collider with the factor set to 0.8. Wood against a helmet passes its damage through unchanged, so the rider should lose the factored 20 and end at 30 HP.